The batch global watershed delineation tool sets up its optional CUJunction and CUEdge parameters by calling ApConfigGP.GetGPParameterFromApLayer with the direction argument left empty. With the ApConfigGP helpers now built from shared sources, this form of call probably no longer resolves to a valid overload. The tool needs to build again, and both layers must stay optional input parameters.

Right now both calls pass an empty string as the target location, then the ApLayer and the parameter name. The direction slot is left blank, and the optional type comes last. That relies on the direction being an Optional parameter with a default, probably input. The ApConfigGP overloads added alongside in the partial class do not work that way. The short GetGPParameterFromApLayer takes only three arguments and forces input plus required. So an optional parameter has to go through the full form with every argument given. I believe the full form no longer accepts an omitted direction, but I still need to confirm its signature.

The fix is to pass esriGPParameterDirectionInput explicitly to both calls and keep esriGPParameterTypeOptional. Switching to the three-argument overload would be wrong: it would quietly make CUJunction and CUEdge required, which breaks batch runs where those layers are missing. The parameter order stays the same, so m_CUJunctionIndex stays 1 and m_CUEdgeIndex stays 2. Other tools with the same empty-slot pattern need the same treatment. A test should build the parameter array and check that both entries are input and optional, and that they sit at indexes 1 and 2.